Three things go wrong in level 1. If the game is paused while a car leaves the parking, for example by opening and closing the goods panel, the payment and its bubble raise errors. When a shelf holding goods is dropped in the bin, the sale price leaves out one unit, so a shelf with a single unit is valued as if empty. And an order sometimes never leaves, or leaves late, when the delivery company has several free vans. Each should just work: pay with the game paused, value every unit, and send the order on the first free van.

The parking payment in the cars script destroys the payment bubble after a delay of 4 / VariablesGlobales.VELOCIDADJUEGO. With the speed at 0, which is what the goods panel sets while open, that divisor is zero. The result is probably an exception or an infinite delay, depending on the variable's type. Either way the paused case is broken. The same expression appears in four payment branches, so all four need the same guard. I clamp the divisor to at least 1 with Mathf.Max, so a paused game removes the bubble after the normal four seconds instead of failing. I prefer that to skipping the Destroy when paused, which would leave bubbles hanging around.

To test it I alternate VelocidadJuego(0) and VelocidadJuego(3) every 100 frames, up to 300 rounds, much as a player toggles the panel. On the paused rounds I watch BeneficiosDiariosParking. Once it rises during a paused round, a car has paid with the game stopped, and Escena.SinErrores confirms nothing blew up on the way.

In PanelVenderGenero the loop that adds up the shelf contents starts at indice = 1. It still reads the string from offset 0 but stops one unit early, so the last unit is never valued. With one unit nothing is added at all. Starting the index at 0 is enough; the offset handling is already right. The test needs more than one case, so I make it a Theory over 1 and 2 units. I drop a type-6 shelf, fill contenidoestanterias[id] with that many copies of a product whose column 2 is "1", and zero column 12. Then I drop the object in the bin and check that PanelVENDERGENERO opens. The price must be half the shelf's own price in column 9 plus half the unit price times the number of units. The one-unit case is the one that currently exposes the bug outright.

For the vans, the dispatch loop keeps drs = vans minus busy per company. It compares azar == passtep and bumps passtep by one per company with a free van. So each company counts as a single slot however many free vans it has. If azar is drawn over free vans, which is probably the case, a draw beyond the number of companies never matches and the order waits. I make each company cover a range: it is chosen when azar < passtep + drs, and otherwise passtep advances by drs.

The van test is a Theory over 1 and 5 vans. I give enough money and hire vans until the current company has that many. Then I place a shelf, open it, and buy goods with CompraGenero5. I check that a pedido exists and count frames until an object named camioneta appears. It must show up within 300 frames, the first pass over orders. With one van it must still work as before.

The offline consumption and the entrance sign are being adjusted elsewhere at the same time. None of that affects these three tests, which all start from NivelTests.EnNivel1. I sit them next to the existing employee-panel test.